The non-cyclonic roof wind uplift (1.1) and downward (0.5) pressure coefficients are typed out as bare numbers in more than one lintel load calculation. They should be defined once and shared, so every lintel calculation uses identical roof wind factors and any future revision happens in one place.

Today, when Wind is set, this load method picks a pressure coefficient of 1.1 for wind class 'N' and 1.6 otherwise. It uses that value for WindUp and WindServiceability, and it computes WindDown with a fixed 0.5 through CalcWindPressureU, each scaled by LoadWidth. A second lintel load routine repeats the same 1.1 and 0.5 for its roof contribution, using RoofLoadWidth and accumulating with +=. Nothing ties the two copies together, so a change to one could silently leave the other behind. I'll pull the 'N' uplift value and the downward value into shared constants on calsavikDesignITEngineering_Lintels and reference them from both places.

I'm leaving the 1.6 alternative literal for now and keeping this strictly a refactor: the numbers and branching stay the same. A test should pin WindUp, WindDown and WindServiceability for both an 'N' class and a non-'N' class in both calculations, so the results match the current values exactly.